After an order is finished and its receipt is handled, the code decides whether to print or send media and whether to text the receipt. The local names there are misleading. The flag read from the "SendMailScheduled" setting is called mySMS, and the SMS setting is held in a generic mySetting. Readers must re-check what each variable really means. The names should state their purpose, and behaviour must stay the same.

When the current order has media, the block reads "SendMailScheduled" into a boolean named mySMS. It prints or emails the media through PrintOrderInStimulSoftFormat only when that flag is false. It then reads "SendSMS" for the order's department into mySetting and calls sendReceiptBySMSToolStripMenuItem_Click when the value is true. Calling the scheduling flag mySMS suggests it has something to do with texting, when it really means mail is sent later on a schedule. I rename it isScheduled, so the condition reads as "send now unless scheduled". I rename mySetting to sendSMS, since that is the only setting it ever holds. The same kind of vague names (dataAppSetting1, ee, uses_crystal_report) appear in the other print paths, and I am renaming those as well so the printing code reads consistently.

This is a rename only. The settings read, their department arguments, the conditions and the order of calls stay exactly as they are. Both variables are locals, so nothing outside the method depends on their names. I am not changing the control flow in the same step. The check that matters is that the project still builds and that the media and SMS behaviour is the same with "SendMailScheduled" and "SendSMS" each on and off.